The bode plot's magnitude curve in dB is wrong and gets worse the more you use it. Each time a filter is recalculated, the dB values for the array EQ, speaker EQ and crossover stages keep adding onto their previous values, so the curve drifts further off. For the input-routing cases the dB curve is never filled in at all. Changing the graphic EQ's Q updates the bands but the plot does not redraw them. Dragging a filter point also starts from the wrong horizontal position. The dB curve should always match the linear magnitude, and drags should start where the pointer is.

The per-channel pixel arrays hold four parallel quantities: linM, logM, radPh and degPh. In each stage loop the code resets linM to 1 and the two phase arrays to 0, then multiplies linM by the upstream stage and adds the upstream phases. logM is handled inconsistently. In the array EQ, speaker EQ and crossover loops there is already a `pixels.logM[i] += ...` line, but logM is never set to 0 first. So each recalculation adds the upstream dB value on top of whatever the array already held, and the curve runs away. In the two routing branches, where `(flags & 0xC0)` equals 0x80 or 0x40, logM is neither reset nor accumulated. It keeps stale data. In the branch that combines two paths through `phase0`/`phase1`, only linM and the phases are computed, so logM is never written there either.

For the product-style stages I will follow the pattern the loops already use. I reset logM to 0 next to the other resets, then add the upstream logM values. For the 0x80 branch that means index 0 of mastereqpixels0 and graphiceqpixels0, and for 0x40 it means index 1, matching what linM and the phases already use in each branch. Adding dB values matches multiplying linear magnitudes, so logM stays consistent with linM as long as every upstream logM is itself 20·log10 of its linM. I could skip accumulation everywhere and recompute logM from linM at the end of every stage. That would diverge from the accumulate-per-stage structure, though, and make this file behave differently from the other one that mirrors it. The sibling file gets the same resets and accumulation, including its asymmetric EQ term, and the two should stay in step.

The two-path combination is different, because its magnitude comes from the length of a summed complex vector, not from a product. There is nothing to add up, so I compute logM directly as 20·Math.Log10(linM). One edge case: when the two paths cancel exactly, linM is 0 and the log becomes negative infinity. That is mathematically correct. I still need to check how the plotting code treats an infinite value, because it may need clamping when mapped to screen coordinates.

Separately, when the graphic EQ's Q is changed for all 31 bands, the loop updates each band's quality and calls Parameter with the sample rate. It never recalculates the band's pixel response, so the plot keeps showing the old shape. Calling CalculateFilter with DATATYPE.GRAPHICEQ for each band inside that same loop fixes the display. The sibling file needs the same call.

The mouse-down handler on the bode plot stores the drag origin, but both the left-button and right-button branches assign `dragpoint.X = p.Y`. Later moves are measured relative to this remembered point, so any horizontal drag starts from a wrong x. The fix is simply `p.X` in both branches. The nearby comment already says the start value is remembered so moves are relative, and that only works if the stored point is the real one.

A test should recalculate the same channel several times with no parameter changes and confirm logM is identical each time. It should confirm that, for each stage, logM equals 20·log10(linM) within tolerance. It should confirm the routing branches pull logM from the right index and that the two-path branch fills logM. It should also confirm that changing the graphic EQ's Q changes the plotted response, and that after a mouse-down on a filter point, dragpoint.X equals the pointer's x coordinate.